When a 2D geographic mesh transfer object resets its data, the cell array comes back with its axes swapped: latitude by longitude. Everywhere else the mesh is longitude by latitude, so after a reset a non-square mesh has the wrong shape and its data is misread. The reset should keep the longitude-by-latitude layout that the mesh is built and read with.

In the reset path, the code builds a fresh HySD2CellArrayData in both branches. One branch runs when there is no cell characteristic, and it calls NullClearCellDataKind. The other clones the old characteristic and sets it again. Both pass m_lLatDim before m_lLonDim, and the comment says latitude comes first. The property info, however, sets the mesh size as SetDim(lon, lat) and exposes longitude as dimension 1. So after a reset, dimension 0 of the mesh data holds the latitude count. Square meshes hide this, and any mesh with different counts breaks. The fix is to swap the two arguments in both branches and correct the comment. Swapping the field values elsewhere would break readers that already expect longitude first.

The 3D reset has the same ordering mistake with the altitude argument kept last, and it needs the same swap. The SeriesExecute using appears unused here and can go. A test should set dims of 3 by 2, reset, and check that GetMeshData gives lengths of 3 then 2. A 3D test should do the same with 3, 2, 4.